The real-time field getters in the DAQEngineComm RT code mark a failed or missing lookup by hard-coding the value -999999999 in many places. These include the record-class GetValue overrides and the read-locked store getters that fill values or map entries. Each copy could drift from the others. The "no value" marker should be defined once and used everywhere, so callers can check against one shared definition.

Today each failure path writes the literal -999999999 on its own. That covers the int, double and other getters under m_RWLock's read lock, the entries written into mapField[tag] when a tag cannot be resolved, and every GetValue override that presets its out value before checking tickbase for null. The double getter even writes it as -999999999.0. Because the sentinel is a repeated magic number and not a shared definition, callers comparing against it have to hard-code it too, and nothing keeps the copies in agreement.

I'm replacing each literal with RTFieldValue._RT_NullValue so there is one named source. I'm not giving each type its own constant, which would keep the copies that can drift. I should confirm the constant holds the same -999999999 so behaviour does not change. I should also check that it converts cleanly to int, double and whatever mapField stores, since the same name now feeds out parameters of different types. Other files still need a sweep for leftover literals. A test should check that a null tickbase, an unknown field and a missing tag each return false with the value equal to RTFieldValue._RT_NullValue.